The Lion Festival slot repeats its reel-2 row mapping in several places: the win evaluation loop and the payline highlighting and fading code. Reel 2 has twice the rows, so paylines 0–19 use even rows and 20–39 odd rows. The mapping should live in one shared place so evaluation and display cannot drift apart.

The payline evaluation loop in this file computes the row by hand. It takes payline[reel] and, on reel 2, doubles it, adding 1 when paylineIndex is 20 or above. The slots sub-view repeats the same ternary in its free-spin highlighting, in ShowAllPaylineWin and in the fading code. Every copy but the free-spin one carries its own comment. If one copy is ever edited alone, the line that gets paid is no longer the line that gets drawn.

I'm putting the mapping in a public static ReelRow(reel, row, paylineIndex) on LionFestivalSlotsSubView, next to the display code, and calling it from every site, this evaluator included. It stays static so the evaluator needs no view instance. Other reels must pass through unchanged. The boundary is paylineIndex 19 versus 20. A test should check that row 1 maps to 2 on payline 5 and to 3 on payline 25, and that reels 0 and 1 are untouched.